The per-frame update in ForceFieldContact carries leftover locals. It reads the field's own position every frame and computes a distance to the player that nothing uses, and the single-letter names hide intent. I want this cleaned up so the code reads clearly, with the shader inputs unchanged.

In the update method, after the `_renderer` check, I read `transform.position` into `W` before even checking `player`. Once a player exists I compute `d`, the magnitude of `P - W`, and never use it. Only `P` matters, because it feeds `_ContactPos`. Together with `_Radius` and `_TouchWidth`, that goes into the property block that `GetPropertyBlock` fills and `SetPropertyBlock` applies. I drop `W` and `d`. I considered passing `d` to the shader instead, but the shader probably computes the contact falloff itself from `_ContactPos` and `_Radius`, so a new property would be invention, not cleanup.

I also rename `P` to `playerPosition` so the vector construction says what it is. The no-player branch is not touched. The component writes the same values either way, so a test only needs to confirm that `_ContactPos` still equals the player position with w set to zero. The DoorTrigger change, which inlines a single-use field, is the same kind of tidy-up.